Formulas that use SEARCH do not evaluate today. For example, =SEARCH("b","abc") in a cell should give 2, the 1-based position of "b" in "abc". SEARCH is a common text function, so spreadsheets that use it need it to compute correctly.

The existing test writes 3 into A1:B1, puts =A1+B1 and =SUM(A1:B1) into row 2, and saves to a temp .xlsx. It then checks that row 2 reads back as 6.0 through GetCellValue. So arithmetic and SUM already evaluate. SEARCH probably does not: the formula evaluator likely has no entry for that function name. I need to add the function where the other built-ins are registered and have it return a 1-based position as a double.

SEARCH is case-insensitive, and it takes an optional third argument for the start position. When the text is not found it should produce an error value rather than 0 or -1, so I should check how this evaluator represents errors. The smallest useful check is to put =SEARCH("b","abc") in A3 of the same test and assert that GetCellValue(3, 1) equals 2.0. That pins down the 1-based indexing, which is the easiest thing to get wrong.